When the program runs as a service, the log updater reads and writes log4net.config relative to the process working directory. A service's working directory is usually not its install folder, so updates miss the file that the update checker watches. Both should use the config beside the executable.

Right now log4netConfigFile is the bare name "log4net.config", so it resolves against the current working directory. The existing comment already warns about the mismatch: LogUpdateChecker resolves against AppDomain.BaseDirectory, so the two agree only when the directories happen to match. For a service the working directory is typically somewhere else, probably the system directory. The updater then reads or writes a different file from the one the checker watches, or finds none, which probably leaves validLog4netConfig false.

I'll anchor the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, …). I'm not going to change the working directory at startup, because that would be a global side effect. For the filename I'll use a shared LogUpdateChecker.Log4netConfigFilename constant so the two classes can't drift apart again. That constant has to exist and be reachable in LogUpdateChecker, and the checker should probably use it too. A test should pin down that the updater's path equals BaseDirectory joined with the filename, even when the current directory is changed to somewhere else.